The AI driving script has several misspelled or misleading identifiers. There is `m_vehicleSteepnesBeforeApplyingBonusSpeed`, there is `currentCrytalChase`, and there is a lowercase-run `pathtransforms` local. A local called `halfRadius` holds half of an angle in degrees, not a radius. These names make the code harder to search and easy to misread, especially the power-giver cone check. Please give these identifiers correct, descriptive names. Behaviour should stay exactly the same. This is part of a wider cleanup of naming across the gameplay scripts.

In AIControl, a few names are wrong. The steepness threshold field, set to 45, is spelled "Steepnes". The collectable the AI is chasing is stored in a field spelled "Crytal". AddPathTransforms collects children into a local written all in lowercase as `pathtransforms`. In the power-giver search, `m_powerSearchAngle / 2` goes into a variable called `halfRadius`. Then the code checks whether the absolute angle between the AI's forward vector and the direction vector lies strictly between 180 minus and 180 plus that value. The direction vector points from the giver to the AI. That value is half the search cone in degrees, so "radius" suggests the wrong unit. A reader could confuse it with the distance check of 7 a few lines further down.

I'll rename these four to `m_vehicleSteepnessBeforeApplyingBonusSpeed`, `currentCrystalChase`, `pathTransforms` and `halfAngle`. I considered also rewriting the cone check, since `Vector3.Angle` never goes past 180 and the upper bound is therefore always true. I'm leaving that alone, because this task is naming only and the logic should stay identical. The types and initial values stay the same, the steepness field at 45 and `halfAngle` as an int from integer division.

Both renamed fields are private, but this is a partial class. Any other part that reads `currentCrytalChase` or the steepness field must be updated too, so I need to search the whole project for the old spellings. Because the fields are private and not marked serialized, Unity probably never serialized them. The rename probably won't drop any values saved in scenes or prefabs, but I should still confirm that nothing reaches these fields by reflection or by string name. The same cleanup also covers a few other scripts. In Checkpoint, `rs` becomes `renderers`. In SpawnLocations, the loop variable stops shadowing `transform`. In LevelPath, `currNode`, which is really the next index, becomes `nextNode`.

There are no behaviour changes to test. A compile check over every part of the partial class is the key verification. A quick play run then confirms that the AI still follows its paths, still gets bonus speed on steep slopes, and still notices power givers within the cone and within the distance of 7.